The game's test suites are tied to the numbering of GAME.md. Every test method carries a "JobNN_" prefix, and the header comments say things like "One test a job of GAME.md" or "Jobs 9 to 16 of GAME.md". One component test even uses "J17" as its event key. This makes the tests hard to read by themselves, and any renumbering or rewording of that document leaves stale references behind. The tests should be named and described only by the player task or component they check, with no pointers to job numbers in another document.

Right now the header comment of JobTests reads "One test a job of GAME.md, each through the game as the host joins it". Its eight [Fact] methods are named Job01_ through Job08_, followed by a description such as StartReachesTheMainMenuOverTheStartScreen or PauseStopsTimeAndOffersContinueHomeAndAgain. MenuJobTests and ComponentJobTests follow the same pattern for jobs 9–16 and 17 onward. The descriptive half of each name already says what the test covers. The number only points outside the test code. If GAME.md is reordered, these names and comments become wrong without anyone noticing.

My fix is to drop the JobNN_ prefix and keep the descriptive name exactly as it is. In JobTests I will rewrite the header so it lists what the file covers: loading, daily gift, menu video, start button, level select, battle, prop buttons and pause. The other headers get the same kind of list. I could instead keep the numbers but sync them with a new GAME.md, but that keeps the coupling. Another option is a [Trait] holding the job number, which only moves the reference somewhere else. Plain descriptive names are easier to work with. In xUnit, method names only matter for display and filtering, so nothing else calls them.

This affects more than JobTests. MenuJobTests has the same prefixes and a "Jobs 9 to 16 of GAME.md" header. ComponentJobTests uses "J17" as its event key in the CommonFlowEventMonitor test. That key also shows up in an expected string, "aJ177", which is built from the key plus the PlayerID 7. If I change the key to something neutral like "key", the expectation has to become "akey7". Every use of the key in that test needs to change together, including the CEventMonitor<int> calls, so the add, remove and HasEventListener checks still refer to the same entry. I should check for a CI filter or script that selects tests by a "Job" name pattern. That is an inference I haven't verified.

No test behaviour changes. The bodies stay the same apart from the renamed event key. The check is that the same tests are discovered and pass under their new names. The event-table test in particular should still pass after the key change. If a rename ever produced a duplicate method name, the build would fail, so I will make sure each name stays unique within its class.